The decimal, double and float overloads of ElementValueOrDefault parse element text with the current thread culture. The double and float attribute readers use the invariant culture. As a result, "1.5" can fail to parse or read as a different number on machines where the comma is the decimal separator. Element values should read the same way XElement writes them, whatever the culture.

Today the three floating-point ElementValueOrDefault overloads call the plain TryParse. That uses the current culture with default number styles. XElement writes numbers in invariant form, so a German or French thread can reject "1.5" or misread it, and the caller silently gets defaultValue. The summary comment even documents this mismatch with the double and float attribute readers. The cause is simply the missing culture argument.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to decimal, double and float TryParse. That matches the attribute readers' invariant parsing and how XElement serializes values. Switching callers over to attribute reading or a custom normalizer would be heavier and still leave these overloads broken. NumberStyles.Float also rejects thousands separators, which is fine for XML content. I need to confirm System.Globalization is imported in this file, and rewrite the summary comment so it says the overloads now agree with the attribute readers. The sibling Tornenix extensions carry the same quirk and get the same fix. Tests should set the thread culture to a comma-decimal culture such as de-DE. They should check that "1.5" reads as 1.5 for all three types, that a missing element returns defaultValue, and that garbage text still falls back to defaultValue.